Copying a map on its own from one document and pasting it onto another document's sheet also brings along a report that sits over that map, even though the report's frame was not copied. The pasted document ends up with a report that has no frame. A report should come along only when its frame is copied too.

FindDependencies walks RunningObjectTable.GetDependencyTree for each copied component. It keeps every dependent that meets four conditions: it is not deleted, it is not already copied or found, and one of the managers holds it. A report over the map is such a dependent, so it is taken even when its frame stays behind in the source document. Bindings and control UIs already follow the rule of coming only with everything they are deleted with. Reports need the same kind of rule tied to their frame. I add one more condition to the filter. An EMReportComponent whose WindowlessComponent is set, and whose WindowlessComponent's name is not among the copied names, is skipped.

A report with no WindowlessComponent still passes as before. That case probably needs a look, but I leave it alone. I also extend the doc comment so it states the report rule. The test should copy only the map, paste it into another document, and check two things: exactly one GeographicArea arrives, and the target holds no undeleted EMReportComponent.